The three toast windows in the ALS viewer name their handlers after other windows. The Closed handler is called SmartChargeDig_Closed and the ContentRendered handler is called MainWindow_ContentRendered. There are also typos elsewhere, such as samrtchargeWindowShow, loopConut and falg. A reader can easily take these handlers for dialog or main-window code. The names should match the class they belong to, and the misspellings should be fixed, with no change in behaviour.

In SmartChargeToast2 the constructor subscribes SmartChargeDig_Closed to Closed. Both button handlers also call it directly after running actionOpen or actionClose, and it clears both actions and resets the toast2 flag. Init positions the window at the bottom-right of the working area, sets Topmost, and hooks MainWindow_ContentRendered, which turns Topmost off again. These names were probably carried over from the SmartCharge dialog and the main window. The dialog has its own real SmartChargeDig_Closed that resets samrtchargeWindowShow, so grepping for that name mixes the two up. I am renaming the toast handlers to SmartChargeToast2_Closed and SmartChargeToast2_ContentRendered. I use the per-class prefix instead of a generic On_Closed so the name states which window owns it.

This is a rename only. The subscriptions and the direct calls from the buttons have to move together, or the build breaks. The handlers are private, so the remaining risk is XAML that wires either of them by name, and that still needs a look. I am applying the same rename to SmartChargeToast and SmartChargeToast3. I am also fixing samrtchargeWindowShow in ObjectManager along with its uses in the dialog, loopConut in the toast1 wait loop, and the falg parameter on EnableWindow. A test should confirm that closing the window or clicking either button still clears the actions and lets a later ShowWindowToast display the toast again.